The enums in the ERV Firmenbuch code (RechtstraegerInfoTyp, VivaAntragArt, VivaFirmenArt, VivaVersion and others) attach their localized descriptions and export codes through a bare `Helpers.Attributes` prefix. C# resolves that name by walking outward through the enclosing Garnodex.ERV.Firmenbuch namespaces, so any `Helpers` namespace nearer than the shared Garnodex one captures it and the attributes no longer resolve. Every one of these references should point unambiguously at the shared Garnodex helper attributes. Member names, order, descriptions and export codes must not change, because exported files and lookups depend on them.

Each member of RechtstraegerInfoTyp carries two attributes, a LocalizableDescription that points at an ErvFirmenbuchRes resource key and an ExportValue with the two-letter code (MU, TA, TI, ZA, ZI, ZT). Both are written as `Helpers.Attributes.…`, a partial name. The file sits in Garnodex.ERV.Firmenbuch.Models.AnhangMetadata, so the compiler looks for `Helpers` in that namespace first, then in each parent up to Garnodex, and uses the first match. The code works today only because the first match is Garnodex.Helpers.

That lookup is fragile. If a namespace or type named `Helpers` exists under Garnodex.ERV or Garnodex.ERV.Firmenbuch, the short prefix binds to it. The compiler then fails on `Attributes`, or, worse, picks up a different attribute with the same name. Probably a `Helpers` namespace closer in the hierarchy already exists or is arriving, so the reference has to stop depending on where the enum lives. The same pattern appears in VivaAntragArt, VivaFirmenArt, the submission-type enum and VivaVersion, so this is a project-wide fix and not a local one.

I'll write `Garnodex.Helpers.Attributes.LocalizableDescription` and `Garnodex.Helpers.Attributes.ExportValue` out in full at every use. I considered two alternatives. A `using` directive at the top of each file with short attribute names would read better. But it also resolves through the enclosing namespaces, and it adds a second way to write the same thing across files. A `global::` prefix would be even more resistant to shadowing, but nothing in the hierarchy redefines `Garnodex`, so it only adds noise. The full namespace makes each attribute say exactly which helper it means. I'll also leave the `Resources.ErvFirmenbuchRes` references alone. They resolve through the Firmenbuch namespaces as they should, and changing them is outside this task.

The risk is mostly about what must not move. Member order decides the underlying integer values, so I won't reorder or add members, and VivaVersion has no ExportValue and shouldn't gain one. The doc comment on ZweigniederlassungMitEinemOberstenMIInnerhalbDerEU notes that its name reads MI where its siblings read MU. I'm not renaming anything here, so that name and its "ZI" code stay as they are, along with the comment. The empty-string export on the `None` members elsewhere has to stay empty.

Besides this file, every enum in the Firmenbuch project that uses the short prefix needs the same treatment, including the ones in Models and VivaApp. I'll search the whole project for remaining `Helpers.Attributes.` uses not preceded by `Garnodex.`. Anything reading these attributes through reflection should need no change, since the attribute types themselves stay the same, but I'll still check those readers.

A test should go through every member of RechtstraegerInfoTyp and the other affected enums and check that the ExportValue codes come out exactly as before: MU, TA, TI, ZA, ZI, ZT here, and N, A, L and the empty string for VivaAntragArt. It should also check that each LocalizableDescription resolves to a non-empty resource string. A round-trip from code back to member, done per enum type, would catch any attribute that stopped binding and protect the per-enum uniqueness of codes that one of the sibling doc comments mentions.